Reading a thickness table goes wrong on machines whose locale uses a comma as the decimal separator. A value such as 0.25 is not read as 0.25 there. Worse, the reader catches the exception, prints it, and returns whatever rows it parsed before the failure, so the caller gets a partial table and has no idea anything failed. Separately, asking for the original thicknesses as deleted sections throws an invalid cast, because the stored entries are thicknesses, not sections.

Point decimals should parse the same under every locale. A parse failure should reach the caller. The deleted list should come back as sections with their number, type and inner and outer thickness.

Today the row parsers for both the original and revised lists call Double.Parse with no culture for the inner thickness, the outer thickness and the span direction. Under a locale such as de-DE, the point is taken as a group separator rather than a decimal point. So "0.25" either misparses or throws, depending on the exact text. The files always use point decimals, so the culture-free call is simply wrong. The fix is to pass CultureInfo.InvariantCulture to every Double.Parse in this file. The surface reader parses the same columns the same way and needs the same fix, so revised data agrees with the original table.

The second problem hides the first. ReadOriginalMSCmd and the revised reader both wrap the whole scan in a catch that writes the exception to the console and falls through to return the table. The doc comment admits this: the table holds only the rows parsed before the failure. A truncated table that looks valid is worse than an error. I could add a success flag, but that changes the method signatures for every caller. Rethrowing with a bare throw after the console write keeps the log line, keeps the stack, and lets callers decide what to do. Callers that want a boolean result probably already catch at their own level, and that still needs a look. The summary comment must change from "caught" to "written to the console and thrown on to the caller". The table is still cleared first, so a repeated call does not mix files.

Third, DiffOfOrigAndRevisedThicknessMS casts each table value to Section and then copy-constructs it. AddToOriginalList stores Thickness objects, so unless the table was filled some other way, that cast always throws. The existing comment even says so. The fix is to cast to Thickness and build a Section from it: Id from iTHK, shape from sType, and D1 and D2 from dTHIK_IN and dTHIK_OUT. The Delete flag is set as before. The summary should say which fields carry over.

I am leaving the empty loop over the revised list alone. That is a separate matter and not this task. htTemp still refers to the same table as m_OrigMSList.

Edge cases: rows with exactly six fields still drop the sixth, because the layer/span branch requires at least 7 fields. That is unchanged, and only the parse call gains a culture. A malformed number now propagates from ReadOriginalMSCmd instead of giving a silent short table. The "YES" comparison stays exact.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should read a *THICKNESS block with one seven-field row and one five-field row, and assert that the outer thickness of row 2 is exactly 0.25. It should then call the diff and check that it returns Sections with Ids 1 and 2, all flagged Delete. Finally, it should write the same lines as an .MSR file, read it through MSToDataModel.ReadRevisedMSData, and confirm that the revised surface thickness is 0.25 too.